The settings helpers are misleading to read. The integer getters set starting values that never take effect, and GetIntOne's 1 wrongly suggests it is the fallback. The text splitting uses an odd indexing trick for separators. The code should read plainly, with no change in behaviour.

GetInt and GetIntOne both give val a starting value and then pass it to int.TryParse as an out argument. TryParse always overwrites an out parameter and writes 0 when parsing fails, so those starting values are dead. In GetIntOne the starting value of 1 is worse than dead, because it looks like the default. The real fallback comes from the val == 0 check that follows, which probably substitutes 1. I'll declare val without a value so the code no longer suggests otherwise. The parsing loop gets its separators by indexing into one-character strings, "\n"[0] and ","[0]. That is an unclear way of writing the char literals '\n' and ','.

I'm keeping the TryParse calls and ignoring their return value rather than switching to a bool check. The 0-on-failure behaviour is documented in the comment and relied on by the val == 0 check, and a rewrite would risk changing results. Splitting on the char literals yields the same arrays as before. Lines with fewer than two fields are still skipped, and trailing carriage returns are handled as before. A test should pin down a few cases. GetInt returns 0 for non-numeric text. GetIntOne returns its fallback for both "0" and unparsable text. A multi-line, comma-separated body parses into the same key/value pairs as today.